The product page image adapter's constructors cast the result of LayoutInflater.FromContext to LayoutInflater. That cast is redundant, because the method already returns that type. It adds noise and probably raises compiler or analyzer warnings, so it should go without changing behaviour.

Both constructors of this adapter in NorviVio.Adapters.ProductPage set Inflater the same way. One takes a list of image URL strings. The other builds ImageUrls from imagery items by adding each item's Image. Both call LayoutInflater.FromContext(context) and wrap the result in an explicit (LayoutInflater) cast. FromContext already returns a LayoutInflater, so the cast does nothing at runtime. It only clutters the code and is the kind of thing IDE analyzers flag as a redundant cast. I'll drop the cast in both places and keep the assignment itself.

I'm not introducing a helper or merging the two constructors to share the inflater setup. That would be a larger refactor than this warning cleanup justifies. The rest of each constructor stays as it is: the context, orientation and isSBC assignments, plus the logos assignment in the first. Since the compiled behaviour is identical, no new test is needed beyond the project still building and the product page images still inflating as before. Other adapters probably carry the same cast and are worth a look too.